The test code builds the SQLite connection string for the test database, "Data Source=" plus the WIC.db path in the assembly directory, by hand in more than one place. The copies could drift apart, so that setup and assertions might end up pointing at different databases. Tidy this up so there is a single definition of where the test database lives, and leave behaviour unchanged.

At the moment CreateDatabase opens a SQLiteConnection by concatenating "Data Source=" with Path.Combine(dir, "WIC.db"). The test that calls ParseData and then reads back mCallDetail builds the same string again inline. Both must point at the same file, or the assertions would quietly check a different database than the one the schema script from WIC.sql was run against. There may be more copies elsewhere in the file that still need a look. The fix is to hoist the string into a private static readonly field next to `dir`, which is already computed from the assembly location.

Since `database` depends on `dir`, it has to be declared after `dir`. Static initializers run in textual order, and putting it first would pass a null `dir` to Path.Combine, which throws. I could write a small helper method that returns a new connection. But the test already uses the using-with-Open pattern, and a plain string field is the smallest change that removes the duplication. The code under test probably has its own connection settings through ConfigurationManager, so that is a separate matter. No new test is needed. The existing ParseData test, which checks both the Activity() output and the inserted rows, should still pass and confirms nothing changed.